The master view has no test. Nothing checks that it opens from the main view's master button. Nothing checks that it asks the server for master data. Nothing checks that it redraws when the server answers. A regression in the listener, for example one registered under the wrong message number, would go unnoticed. Please add a social test for this flow. It should cover the empty apprentice list and the row that appears after the server sends an apprentice. The view should then close cleanly.

MasterView.StartEx registers Response_GetMasterAndPrenticData under a bare 867. OnEnter turns on the toggle for the open type and draws from cached data. It then calls GameNetworkManager.Request_GetInitMasterAndPrentic and relies on the reply to redraw. If the literal ever disagrees with the message the server actually sends, the view silently keeps stale data. So I am replacing the literal with GS2CPackType.RESPONSECMD_SPR_M_PINIT and updating the comment to match. The test can then use the same enum value when it feeds replies. A test that hard-coded 867 would only mirror the code's own assumption.

In SocialTests I first feed an InitMasterAndPrenticData with roleId 1 and no members. Then I click MainUIView/RightIconBox/Box/Master. I assert two things: request 20610 went out without an answer, and cell 0 shows the "暂无徒弟" placeholder. Next I feed a second reply whose member list holds one apprentice (isMater 2, named Ann). The row's Parent/Text (1) should show "Ann", which proves the listener fired and redrew the view. Finally I click the coin title button to close, with a few frames to settle. I then send one more reply so that a message arriving after the view is gone is exercised too. Whether the listener is cleanly dropped with the game object probably needs a look if that last step misbehaves.